When we restore a SharePoint site, the site's lists and pages are not restored. Only libraries and files come back. The backup should save the site's lists and pages, and the restore should rebuild them from those saved entries. A restored site should then match the original, not just its document libraries.

The restore code turns each saved row into a source entity through a switch on FileFolderEntityType. It handles SP_File by splitting the ids, and MT_PostSection by splitting the path into team and channel. Other types are handled too. The backup side will now write SP_List and SP_Page rows for each site, but nothing here maps those types to an entity. Those rows would therefore fall through and never be restored.

I'm adding two cases. For SP_List and SP_Page the saved path has the form "<site>/<list>" or "<site>/<page>". The site name is the part before the "/" and the item name is the part after it. The site id is the first split id and the item id is the last. I use GetBefore/GetAfter instead of Split-indexing because the page name could contain further slashes. Whether GetAfter splits at the first "/" still needs checking. GetSPList and GetSPPage on FileFolderEntity also need to exist with these signatures. A test should round-trip a saved list row and a saved page row and check that the ids and names are parsed correctly.